When a selected edge is adjacent to a neighbouring section with iAdj set to 2, the end point on the neighbour is always taken as the own edge end closest to the neighbour edge, even on the interior side. Interior-side connections should instead get their end point the way other interior cases do, so the unfolded geometry comes out right.

In the branch that picks pEnd, the first test is only iAdj == 2. That branch builds a segment from pSecP1 to pSecP2 and projects pOrigEdgeP1 onto it to find the nearest own edge end. Because it comes first, it wins for both exterior and interior placements. The comment already describes a separate exterior handling, with both edges offset by their folding depth, and a fallback that projects pSelP onto the neighbour's folding end. So an interior iAdj 2 case never reaches that fallback, which is probably the one it needs.

The narrowest fix is to require bExt alongside iAdj == 2. Exterior iAdj 2 keeps its current behaviour, and interior iAdj 2 drops through to the later branches. I also need to check whether the plain bExt branch would now catch anything it shouldn't; exterior iAdj 2 is still caught first, so that order holds. I'll update the comment to match. A test should unfold an iAdj 2 adjacency on the interior side and check that pEnd equals pSelP projected onto the neighbour's folding end. It should also confirm that the exterior iAdj 2 result does not change.